Deleting cookies or records from a browser SQLite database always reports success, even when the delete actually failed. Failed attempts can also leave stray temporary copies of the database behind. A failed SELECT on a scan copy falls through without a clear result or a log entry explaining why that database was skipped. The caller should learn the real outcome, leftover temp files should be cleaned up, and skipped databases should be reported.

`performSQLiteAction` copies the database to a temp file and runs the query there. For a non-SELECT it copies the result back over the original. If creating the copy throws, it falls back to `dbPath` directly. A temp file that was partly created at that point is then dropped without being removed. The outer catch returns null, but it also leaves a non-SELECT temp copy on disk. In the SELECT branch, when the exception is not the in-use case, the code probably falls out of the inner catch with no clear return and nothing logged. The delete wrapper ignores `isCookies` and returns true no matter what.

My fix is local rather than a rewrite. When copying fails for a non-SELECT, I delete any partial `tempFile` as a best effort before switching to `dbPath`. In the outer catch, for a non-SELECT, I delete `tempFile` only when it differs from `dbPath`, so the original database is never touched. A failed scan SELECT logs an error naming the database through `DbDisplayName` plus the exception type and message, then returns null. The delete wrapper returns `isCookies != null`. Tests should check that a failed delete reports false and that no temp file remains. They should also check that the original file survives when `tempFile` equals `dbPath`.